The main form can send commands, but it has no picture of the bus. At startup it does not find out which short addresses have control gear, which groups each device belongs to, or a device's levels, fade settings and scene values. The tree cannot be filled, and the direct-control buttons cannot work out which address the selected node stands for. Scene values saved to CSV also cannot be read back. The form should discover and query devices, map tree nodes to addresses, load a saved scene row, and dispose cleanly.

Right now the form class has SaveCsvFile, which writes the scene text boxes out as one Shift-JIS line of 16 comma-separated fields, but nothing reads that line back. It has the list view and combo box logic, but no model of the devices on the bus. The constructor is about to connect the DALI master through CmdList and then call CreateArrays and Update_TreeView. The direct-control handlers are about to call getSelectedAddress(""). So those members have to exist in this class. The dispose path calls ReleaseResources. The component cleanup helper is probably named ReleaseComponents, so I need to rename that call and check the helper's real name.

For discovery I want one scan routine that takes a list of addresses, plus a convenience wrapper that passes all 64 (0–63). The scan sends QUERY CONTROL GEAR (145) to each short address as (a << 1) | 1. A -1 reply means nothing answered, so I skip that address. Every responder gets a CSlave stored at its own index in arSlave, so missing addresses stay null. For groups I send QUERY GROUPS 192 for groups 0–7 and 193 for groups 8–15, and shift the second byte up by 8. A negative answer contributes nothing. I gather members per group into lists, so bGroupAssign can be set as soon as one bit matches. Then I turn each list into the CGroup array. A single scan with a limited address list lets a later refresh of a few devices reuse the same code instead of duplicating the query loop.

Members should appear in address order. The scan appends them in whatever order the input array gives, so groups with at least two members are handed to Slave_sort along with their addresses. I believe Slave_sort already exists in the class, but I still need to check its signature. Groups with zero or one member skip sorting.

Querying a single device fills the CSlave fields, and any missing or colliding answer stays -1. A small QueryValue helper folds every negative reply into -1, so callers never have to tell collision from silence. The one odd case is command 165: the upper nibble is fade time and the lower nibble is fade rate. When there is no answer, both must be set to -1 rather than split from a negative number. Scene values come from 176 + i for the 16 scenes. If the address has no CSlave, the routine just returns.

getSelectedAddress turns a tree node label into a selection code. "Broadcast" gives 127, "Group n" gives 64 + n, "Address n" gives n, and anything else gives -1. An empty string means the last clicked node, SelectNode. The number after the prefix is parsed with Convert.ToInt32, so the labels must keep exactly those prefixes. The constructor sets SelectNode to "", and that falls through to -1. The CSV loader reads only the first line and returns false if the file is empty. It fills text boxes up to whichever is shorter, the field count or arTextBox, so a short or long row does not index out of range.

Tests should pin down several things. The node-name mapping, including a Group label, Broadcast, and an unknown name. A scan against a fake command list where some addresses answer 145 and others return -1, with group bits split across 192 and 193, checking which slots are null and that group members come out sorted by address. The fade nibble split, and the all -1 result when 165 goes unanswered. And loading a CSV row with fewer than 16 fields.